The "Tryb listy towarów" picker lists modes that don't match the real goods-list modes: quantities, full names, prices. It should offer exactly those three, so that choosing a mode, especially the price mode, actually changes which goods and columns the list shows.

Right now the picker builds its options from TowaryModeToString called on HierarchiaPlaska, HierarchiaRozwiniecia and Hierarchia. Those names don't fit how the rest of the code reads Settings.Grid_Towary_Mode. The goods queries test for a single price mode, which I'm settling as TowaryModeEnum.ceny in place of plusCena. So the dialog offers modes the rest of the app probably doesn't recognise. I'll pass ilosci, peneNazwy and ceny instead, spelled exactly as the enum spells them even though peneNazwy looks odd. I'm not adding a separate list of captions, because the existing TowaryModeToString round-trip already turns the chosen text back into the enum on OK.

Other places still use old names and need the same alignment, such as the print status handling, the mail options, the document types and the sync status. A test should check that every option converts back to its own enum member, and that choosing the price mode makes the queries add the netto or brutto column and filter by price level.